The process-launch code attaches its output and error handlers using the fully qualified System.Diagnostics.DataReceivedEventArgs. The very next handler for Exited uses the short name Process. The namespace is evidently already imported, so this reads as noise. Tidy it so the file's style is consistent, with no change in behaviour.

Where the child process is set up, EnableRaisingEvents is turned on. Both redirected streams are drained through OutputDataReceived and ErrorDataReceived delegates. These append each non-null line to the log, and stderr lines get the "[错误] " prefix. Those two delegates spell out System.Diagnostics.DataReceivedEventArgs in full. The Exited handler just below casts to the bare Process type, which suggests System.Diagnostics is already imported. If so, the long form is redundant. I'll drop the qualifier rather than add an alias. I'll keep the delegate bodies exactly as they are so the null check and the prefix stay the same.

This goes with a small cleanup in another file, where the using for System.Security.Principal is removed. That file still needs a check that nothing there refers to WindowsIdentity or WindowsPrincipal. I should also confirm that no other DataReceivedEventArgs type is in scope that could make the short name ambiguous. No new test is needed: a clean build, plus a check that stdout and stderr lines still reach the log, covers it.